The schedule code builds every SQL statement by pasting values straight into the query text. Schedule names and GUID strings go through a small helper that only doubles single quotes, and numeric ids and ordinals are spliced in with ToString. The result is that whether a query means what it should depends on that hand-written escaping being right for every input. We want every schedule and schedule-file query to send its values separately from the SQL text, so that any schedule name is stored and found exactly as typed. Callers should see the same results as before.

Right now the schedule class composes its SQL as strings. Create inserts the new GUID and the schedule name into T_SFC_SCHEDULE inside literal quotes, passing the name through EscapeSqlString, which returns null for null and otherwise doubles single quotes. AttachStrGuid, AttachName and AttachId each build a WHERE fragment with the value already embedded, and AttachWithWhereClause appends that fragment to a SELECT. The delete on T_SFC_SCHEDULE, and the file count and the two ordinal lookups on T_SFC_SCHEDULE_FILE, do the same with m_lId and lIndex.

The root problem is that the data is part of the statement text. The escaping helper handles only the apostrophe, and it has to be called correctly at every site. Moving to command parameters removes the need for escaping at all, and the helper can go once nothing calls it.

Where a method already creates its own SqlCeCommand, I add parameters with AddWithValue and swap the literal for a placeholder. AttachWithWhereClause takes the WHERE text plus an object value and always binds it as @value. Every caller has exactly one condition, so a single fixed name is enough and the helper keeps its shape. Create is different because it runs through m_Logon.DoSQLNonQuery, which builds the command itself. I could have the logon object hand out a command, but a smaller step is an overload that takes an object array and binds the entries in order as @p0, @p1 and so on. The existing signature forwards with an empty array, so its current callers behave as before.

There are some edge cases. Before, a null schedule name concatenated to an empty quoted string. With a parameter it becomes a null value, which AddWithValue probably does not turn into DBNull, so the insert may fail instead of storing an empty name. That needs a look at whether callers ever pass null. AddWithValue infers the parameter type from the CLR type, so m_lId and lIndex bind as Int64, and whether that matches the column types still needs checking. The GUID keeps being sent as its string form, as before, so comparisons against SCHEDULE_PXPNODE_GUID should behave the same.

Other code has to change too. The schedule-file class has the same concatenation in its delete, in the ordinal renumbering update and in its single-row select. The ordinal there is unsigned, so I cast it to long when binding, since SQL CE probably won't accept a UInt64 parameter. The logon class gets the overload and the loop that binds the values. Any other concatenated queries elsewhere in the project still need a search.

Tests should create a schedule whose name contains apostrophes and other punctuation, then find it with AttachName and confirm the stored name matches exactly. AttachStrGuid and AttachId should find the same row, and a GUID or id that does not exist should attach nothing. Delete should remove only that schedule. The file count and the id-plus-ordinal lookups should return the right rows. Deleting a schedule file should shift only the higher ordinals down by one. Finally, an existing caller of the old DoSQLNonQuery should still run unchanged.